In the date picker dialog, the button labels are overridden only when the app language is French and the country code is MA. This one-off locale special case should go, so the dialog shows the same default positive and negative buttons in every locale, behaves consistently, and no longer depends on the deprecated preferences lookup.

Right now, when the date dialog opens, the fragment reads the "language" value from the default shared preferences through PreferenceManager and combines it with AppSettings.CountryCode. If the result equals "fr-MA", it replaces the dialog's Positive and Negative buttons with Resource.String.set and Resource.String.cancel, passing the dialog itself as the click listener. Every other locale keeps the framework's own buttons. So one locale gets different button wiring, and that wiring may skip the dialog's normal set-date handling. I would rather drop the special case than make it general, because the framework buttons are already localized.

With the block gone, nothing else in the file uses the Android.Preferences import, so it goes too. The DismissEvent hookup and dateDialog.Show() stay exactly as they are. Two things still need a look: whether the set and cancel string resources are used anywhere else, and whether the fragment implements IDialogInterfaceOnClickListener only for this override. A test should confirm that a date picked under fr-MA reaches the same set-date handler as in other locales, and that dismissing the dialog without picking still fires DateDialog_DismissEvent.